The collection that keeps information about the hardware plugins does not work yet. Adding a plugin, whether from its assembly or as ready-made info, stores nothing. Enumerating the collection hands back a null enumerator, so any loop over it fails. Registering plugins at startup and then listing them is therefore broken. I want added plugins to be kept and enumerable through both the generic and non-generic interfaces. I also want a way to refresh every entry's localized texts after a culture change.

Right now HardwarePluginInfoCollection is only a shell. Both AddPluginInfo overloads check their argument with Contract.Requires and then do nothing. The generic GetEnumerator returns default(IEnumerator<HardwarePluginInfo>), which is null, and the non-generic one returns a null IEnumerator. A foreach over the singleton, or any LINQ call on it, throws. Callers that register plugins, such as the HardwarePluginFinder.RegisterPlugins callback that passes each assembly to Singleton<HardwarePluginInfoCollection>.Instance.AddPluginInfo, quietly lose everything.

I'll give the class a private constructor that creates the backing info field as an ObjectCollection<HardwarePluginInfo>. The private constructor keeps construction going through Singleton<T>.Instance, which I expect builds the instance itself; that still needs a check. The assembly overload only wraps the assembly in a new HardwarePluginInfo and forwards to the other overload, so there is a single place that stores entries. The generic enumerator returns the backing collection's enumerator, and the non-generic one calls the generic one rather than repeating the logic.

For localization I'll add a method that walks the collection and calls UpdateLocalization on each HardwarePluginInfo. As I understand it, only fake entries carry localized texts, so the call is cheap for real ones. That also relies on HardwarePluginInfo exposing that method, which I'll confirm. Duplicate assemblies aren't guarded against, and I'm leaving that alone for now. A test should register plugins through the finder, enumerate the singleton without an exception, and see one entry per added assembly. It should also see the same items through both enumerators, and refreshing localization on an empty or populated collection should not throw.